Every business object's generic SetProperty converts a LastModifiedDate value to UTC and then passes it to the LastModifiedDate setter, which, according to the comments beside it, converts to UTC again. This duplicate step, with a comment explaining why it does no harm, appears in many entity classes. I want the UTC conversion to happen in one place only, with the stored values staying exactly the same.

Right now the "LastModifiedDate" case in SetProperty calls ToUniversalTime on the converted DateTime before assigning the property. The comments next to it say the setter runs its own conversion, and that a second ToUniversalTime does nothing to a Utc-kind value. So the call in SetProperty adds nothing to the result, and it needs a comment to explain itself. That comment is copied across every entity that has this case. I'll keep the setter as the only place that converts: SetProperty just does the Convert.ChangeType cast and assigns. I'll also drop the explanatory comments, since they no longer describe anything. The null branch stays the same. It still writes DBNull.Value to Row["LastModifiedDate"] under the EntityObjectLock write lock.

The results should not change. A Utc-kind value is left alone. A Local value is converted once, in the setter. An Unspecified value gets treated as local on the one remaining pass, provided the setter really calls ToUniversalTime. I still need to check that in each class, because the old comments are my only evidence for it. The same case exists in many other business objects, and they should all change together. A test should go through SetProperty with Utc, Local and Unspecified values and match the stored result against assigning the property directly. It should also check that null still clears the column.